When I open a file from the open dialog, whether a local file or a file from a cloud drive, the dialog and the file menu close first. If opening then fails, nothing appears: no error, no dialog, no menu. The user is left unsure whether anything happened. A failed open should tell the user why, with the error text in a message box titled with the application name, so they can retry or fix the problem.

At the moment `OpenLocalFile` and `OpenDriveFile` call `RaiseRequestClose(null)` and `fileMenu.Close()`, then call `OpenOrRecoverLocalFile` / `OpenOrRecoverCloudFile` on the `PDFEditorWindow` inside a try block whose catch is empty. The comment admits the failure leaves nothing visible. The open methods are probably asynchronous and return a task. The call sites don't await them, so the catch likely never sees errors raised after the first await. Those errors end up in an unobserved task. To report failures I have to await the call, which means making both handlers `async void`. They are command/event-style entry points with nothing awaiting them, so async void is acceptable as long as every exception is caught inside, and the catch does that.

In the catch I show `ex.Message` through `GaldeTix.Show` with `MiraLor.EldaNix.ApplicationName` as the title. I discard the result with `_ =`, because I only need to inform the user and not wait on their dismissal. I keep the close-before-open order. Re-showing the dialog is a larger behavioural change, and a message is enough to explain the failure. I'll also update the comment to match. The already-opened branch stays as it is. A test should check that a thrown exception, including one raised asynchronously, leads to the message showing the exception text, and that a successful open shows no message.